On the Fault List page, applying a filter that matches nothing after an earlier filter that did match still leaves the old total in place, so the "No machine information obtained." tip never appears. An empty first-page result should show the empty tip instead of stale data.

Right now the fault list view model sets Count only when the returned faultListDto has Data and an Amount above zero. Any empty response leaves Count untouched. For loading the next page, that is the right call, because the total shouldn't drop just because a further page came back empty. But when a new filter replaces the query and its first page is empty, the previous non-zero Count survives. My guess is that the empty-tip label depends on Count, so it stays hidden. I will add a branch that sets Count to 0 only when the load is not a next-page load (the !isNextPage case), so paging behaves exactly as it does now. I also need to update the nearby comment to describe both cases.

For the test, I'll extend the existing Fault List scenario. First keep the date filter that returns one MGA00101 row. Then open toolbar_filter1, type the fault code XYZ, and tap Confirm. Finally assert that the last screen contains "Label: No machine information obtained.", which pins down the reset after a prior non-empty result.